On the photo-choosing screen, the photos a player confirms never reach the final statue scene, so it cannot show them. The Exit button also only plays a tap sound and leaves the game running. Confirmed photos should carry through to the finale, and Exit should quit.

Today the confirm handler plays the tap sound, hides chooseBackgroundPanel and choosePhotosPanel, and calls SetupExhibition. It never passes chosenSprites anywhere outside this manager, so the later statue scene has nothing to display. I fix this by calling GameManager.SetSprite once per sprite in chosenSprites, in order, before the exhibition is set up. The order matters because the statue probably places photos by position. A test should check that, after picking two photos, the finale's Right and Left pieces show those sprites. I still need to look at whether SetSprite clears old entries or appends to them, and how it handles fewer than three sprites.

ExitGame currently only plays the sound. I add Application.Quit after it. In the editor that call does nothing, so a test can only check that nothing further runs after Exit.